Fitting models with random (normally distributed) parameters does not work properly. The utility treats the spread coefficient as an absolute value, so the likelihood has a kink at zero and the search cannot use it cleanly. The log-probability model also reads the draw count through a lowercase `design` member instead of the model's `Design`. Estimation on simulated data should recover the true means and spreads.

In `ProbabilityModel`, the utility for a spread-only term (`num == 4`) and for a mean-plus-spread term (`RowIndexes[index] == 2`) multiplies the draw by `Math.Abs` of the spread coefficient. A negative spread therefore gives the same utility as a positive one. The likelihood is flat-mirrored around zero and has a corner there. The gradient code is probably written for the plain coefficient, not for its absolute value, so it has the wrong sign whenever the spread goes negative. Newton, BHHH, BFGS and DFP steps then disagree with the function they are climbing, and a spread near zero stalls. I will use the coefficient directly in both places. I could instead multiply the gradient by the sign of the coefficient, but that keeps the corner at zero. A symmetric normal draw makes the sign of the spread unidentified anyway, so a fit may return a negative spread whose magnitude is the meaningful part. The `RowIndexes == 3` branch stays untouched.

Separately, `LogProbabilityModel` subtracts `ParameterCount * log(MaxIndex)` using `this.design`. The base class exposes `Design`, so both uses should go through `Design`. The lowercase member probably no longer exists or is stale. A test should simulate choice sets from known means and spreads with a fixed seed, fit with 100 draws, and check that the estimated means and the absolute spreads land near the true values.